The coroutines and locals in Match3Old have placeholder names such as DoSomething, DoSomethingElse, num and num1. These say nothing about what the code does and make it hard to follow. They should have names that describe their role. The rule tests should keep working after the rename.

Match3Old has two coroutines with meaningless names. DoSomething waits one second and then calls basicAI, so the opponent's move comes after the player's chain clears. DoSomethingElse walks a copy of the opponent's chain, pulses each tile, moves the opponent along it, then scores and clears. In GenBoard and the rebuild code, num and num1 are the random column and row of the exit cell. In the player setup, num is the x coordinate where each player is placed. I am renaming them to WaitThenEnemyMove, WalkEnemyChain, exitX/exitY and x. Comments alone would not fix this, because the names themselves are what mislead readers.

The risk is in string-based calls. RuleTests starts the chain walk with StartCoroutine("DoSomethingElse") in two places. The compiler won't catch that string, so both need to become "WalkEnemyChain". Otherwise the tests would probably start nothing, or fail with a coroutine lookup error. Other string-based StartCoroutine calls probably deserve a search too. Behaviour must not change, so the existing assertions on board contents and on coins going to (3, 2) are what pin this down.